Background music should be able to cross-fade between tracks instead of cutting hard from one to the next. Muting sound or stopping music must still silence everything at once. It must not leave a track playing, and an unfinished fade must not bring the volume back.

Right now Play_SoundOff calls Stop_Sound and then zeroes the volume of audio_music_main and audio_loop. Stop_Music only stops audio_music_main. With one music source, a track change is a hard cut. To cross-fade I am replacing that single source with two, audio_music and audio_music2, and a _fadeBgm flag that the per-frame update probably checks to ramp one volume up and the other down. That is simpler than swapping clips on one source, which cannot overlap two tracks.

Both silencing paths have to cover both sources. If one were left out, the outgoing or incoming track would keep playing. They also have to clear _fadeBgm first, or a fade in progress would keep pushing volume back up after mute or stop. Every other use of audio_music_main, including setup, the music-play routine and the Update fade logic, still needs a look. A test should start a cross-fade, call Play_SoundOff or Stop_Music partway through, and check that both sources stay silent or stopped on later frames.